Tapping an inbox push notification doesn't open the inbox tab that message belongs to, and the app has no way to send an inbox message to a given account. The inbox service should handle both, so screens and notification handling stop needing their own logic for them.

Today the inbox service contract covers loading messages per group and the per-group badge count through GetBadgeCountAsync. Nothing on it turns an opened push notification into navigation, and nothing sends a message. The new InboxService already has a send endpoint constant (inbox/message/send) and knows the inbox tabs, so it is the natural owner of both. I'll add a method that takes the PushNotificationLaunchInfo and returns an IMvxCommand, which lets the notification handler just execute it. I'll also add SendMessage with onSuccess and onFailure callbacks taking a ServiceStatus, the same style the other services use (for example the Go registration calls). The interface then needs MvvmCross.Commands and the Security plugin namespace, and the InboxDatabase using can probably go; I still need to check that nothing else in the file uses it.

Every other implementer or test fake of IInboxService has to gain both members. Tests should check that the command opens the correct tab for each group in the launch info. They should also check that SendMessage calls exactly one callback, onSuccess on success and onFailure with the service status on failure.